When the tool cannot write the Office path value to HKLM, for example because it was not run as administrator, the failure is silently swallowed. The user gets no message and a normal exit code, so scripts and people believe the repair worked when it did not.

The method builds a registry path under Registry.LocalMachine. It opens the key with write access, or creates it if that returns null, and then sets the "path" value. The whole block sits in a try with an empty catch (Exception). Any failure is discarded without trace: an unauthorized access error from lacking admin rights, a security error, or an I/O problem. The comment above even says so. The caller probably continues as if nothing happened, and the process ends with code 0.

I'll keep the single catch but give it a body. It writes e.Message to Console.Error and sets Environment.ExitCode to 1. I won't call Environment.Exit, so the process still ends normally and the caller can finish. The catch-all stays, because distinguishing exception types adds little here. The existing comment must be updated to describe the new behavior. One thing still needs a look: the earlier `if (key == null)` branch and whatever it does there. A test should run without elevation and check that stderr is not empty and the exit code is 1.